The shared view-model Mode enum has accumulated several spellings for "a new, unsaved entity" (Adding, Add, New, Create, Insert, InsertMode, ADD), plus Display beside View. Screens set one spelling and check another, so new-entity branches can silently misbehave and readers cannot tell which value is meant. The import-template screen in facility configuration, like every other screen, should use one agreed value for new-entity mode so setting and checking it always agree.

In this view model the new-entity state is Mode.Adding. When the selected template's Template is null or its Id is missing from the MgmtScheme entity cache, the mode becomes Adding and HasChanges is set true. Discarding then removes the unsaved template entirely. Saving inserts the template before its facility links, which refer to its Id. The edit dialog receives Mode == Adding as its is-new argument, and if it returns false or null in that mode, DiscardChanges runs. All of these must read and write the same value. Elsewhere in the project the same meaning is spelled Add, New, Create, Insert, InsertMode and ADD, so a screen that sets one and checks another quietly skips its insert or discard path.

I am settling on one name, AddNew, and replacing every use in place. I am not keeping the old names as aliases sharing an underlying value, because that hides the mismatch instead of removing it. In this file that means the discard check, the save check, the dialog argument, the cancel branch and the assignment after the cache lookup. Changing only some of them would break the discard-on-cancel flow. The other screens, dialogs and services that set or compare a mode need the same rename, and the enum itself probably needs trimming so that stale uses fail to compile. Tests should cover three cases. Selecting an uncached template yields the new-entity mode with HasChanges true. Cancelling the edit dialog in that mode discards the template. Saving in that mode takes the insert path, not the update path.